Texture loading leaks the System.Drawing Bitmap used to read each image. The pixel data is uploaded to OpenGL and the bits are unlocked, but the Bitmap itself is never disposed. Its GDI+ memory and file handle stay held until finalization. Each load should release the image once the texture exists.

The loader binds a new GL texture and uploads the pixels with TexImage2D from texdata.Scan0. It then calls UnlockBits, sets the linear min and mag filters, and builds a Texture2D from ID, image.Width and image.Height. After that the Bitmap goes out of scope. A comment already admits it is never disposed. Bitmap wraps unmanaged GDI+ memory and often keeps its source file locked, so every texture load holds that until the finalizer runs. When many textures are loaded, that adds up.

I'll call image.Dispose() right after constructing the Texture2D. Width and Height are read before then, and the GL upload has already copied the pixels, so nothing touches the Bitmap afterward. A using block would also cover exceptions, but a single call matches the flow here, and the stale comment goes away. The image is probably created inside this method, but I should check that no caller passes in a Bitmap it still uses. A test should confirm the returned texture still has the right size, and that the image file can be opened for writing after loading.